The fixture control code that reads a device's slot information and slot descriptions uses names that say the wrong thing. The two bytes after each slot's type are called a "default" in a variable and in the comment, and the buffer that carries the channel index into the slot description request is named as if it held a language. Readers debugging RDM traffic are misled about what those bytes mean. I want the names and comments to describe what the data actually is, with no change in behaviour.

Right now the slot parsing loop reads five bytes per slot: a two-byte slot number, a one-byte type, then two more bytes, high byte first, into a ushort called `def`, which goes to the `Slot_Info` constructor. The comment above `num_slots` also calls those last two bytes "the default". Later, a two-byte array called `lang` is filled with the channel index, high byte first, and passed to `RdmGetDesc` with pid 0x121 when `has_slot_desc` is set. The nearby comment already says that this array holds the channel index as the parameter. So the names `def` and `lang` disagree with what the code does, and a reader can waste time on them.

I am only renaming. `def` becomes `slot_label` and `lang` becomes `slot_param`, and the comment says "label" instead of "default". I am not touching the byte order, the `buf_ptr + 5 < 256` bound, the `num_slots / 5` count or the `RdmGetDesc` call. I will keep `Slot_Info`'s signature as it is. Its own field or parameter name for the third argument probably says "default" too, and that still needs a look, but changing its shape could ripple into other callers, so it can wait. The same kind of cleanup is going in next to this one. `MAX_RDM_DEVICES` is really the receive buffer length and becomes `MAX_RDM_RX_LEN` in the RDM class, its callers and the tests. An unclear `fileFEcs` local in the path helpers becomes `fullPath`.

Since nothing behaves differently, the existing tests should pass unchanged apart from the renamed constant. If I add a test, it should pin down what the new names claim. Parsing a known slot info reply should give `Slot_Info` entries whose label value comes from the fourth and fifth bytes, high byte first. The slot description request should send the channel index high byte first as its two-byte parameter.